The boss test class covers only a few of the bosses. The gopher, the bear and the vulture have no end-to-end tests. Each has a multi-phase fight driven by animator flags, events and timers, and any of it could regress silently during refactors. I want one scenario test per boss that walks through its full cycle up to the defeat cutscene. The tests should also cover the parts a player notices, such as lava rising and then falling, rocks spawning, health resetting on death, and damage taken from a rolling ram.

The existing tests in the boss test class drive a scene frame by frame with Host.Frame and assert on state afterwards. The earlier test in the class ends by checking that a falling object is gone. The helpers the class relies on are Make, Box, Set, Until, Seconds, Count, Field, Clips, Host.Prefab and Host.Send, plus a shared `player` and a `cutscene` flag. With these I can write long scenario tests without new infrastructure. Nothing in production code needs to change. The job is to describe each boss's cycle accurately enough that the tests pass and catch regressions.

The gopher fight runs across three appearing points, one each for left, right and center, and each point carries an OnArea trigger. I put the player near the left point and expect the gopher to block the left side only. I capture that with an accumulating `rightDropped |= boss.RightBlocked` inside Until, so a brief right block fails the test even if it clears later. I also pin the position to (-4, 5) and check that FacePlayer has flipped localScale.x negative. Next comes a DropRockOnBoss rock with linear curves and magX/magY aimed at the gopher. That should raise "damage" and clear LeftBlocked. The lava should then rise to about -112 and fire "lavaDown", ending below its start of -130. To finish, I set Hit with hp at 2 and check that the cutscene starts. The values 40 and 0.5 for the LavaScript speed and timer are my guesses at fast test values. If the timing windows turn out tight, I'll loosen Until limits rather than change the scripts.

The bear needs a wall, a bush, a RockWave InstantiateObject bound to "DropRocks", and SpeedChanger triggers. The sequence is: it moves right, swipes, and gets stunned. I move the player away and assert the bear holds still through the stun. Then it charges the wall and sets hitWall with hp still at 3, and two rock clones appear. It returns to attack. For the ending I set hp to 1 and add a second SpeedChanger near the new player spot so the next hit finishes the fight. The reset path matters too. After "playerDeath", hp should read 4 and "playerRespawn" should snap x back to -10, after which the bear moves again. I'm inferring these numbers from how I expect BearBoss to reset, so they need a check against its fields.

The vulture flies between two points with the flyingBone flag set. I trigger the animation event DropBone with Host.Send and expect exactly one Bone clone. Later it becomes grabbable with the dust particles playing and the box collider on, and it flies left. Once grabbed, it should become tired and turn on its circle collider. An ArmadilloBall player touching it from the side should take hp to 3 and set damaged. I move the player away between hits so the second contact counts as new. Before the final hit I clear `invulnerable`, because a leftover invulnerability window is the probable reason a second hit in quick succession would be ignored.

There are some edge cases. Until returns as soon as its condition holds, so I assert negative conditions afterwards, for example that the stunned x stays equal after Seconds(4). The event listeners in the gopher test should not leak between tests, which I assume the base class's EventManager reset handles. Exact float equality on positions works only where the scripts assign them directly, such as the appearing point or the respawn position.

The tests should pin down the ordering of phases, the spawn counts, the hp values at each checkpoint, and that each fight ends in the cutscene.